Three behaviours in the Umeng integration need fixing. Pause reporting ignores the engine's pause state and simply alternates from a starting flag, so any missed or repeated pause callback leaves analytics reporting the wrong pause/resume. When the configured ad provider has no registered ad data, ad initialisation fails but the chosen ad type is kept, so the control still looks as if a provider is selected. The tests should also confirm that the package name check still blocks construction, and that key and channel are stored first, so ads can still initialise afterwards.

Right now UmengManager.OnApplicationPause takes no argument. It decides between Umeng.Analytics.onPause and onResume by looking at hasSuspend, then flips that flag. The result depends only on how many calls came before, not on what the engine reports, so one duplicated or dropped callback puts pause and resume out of step for good. I'll take the bool the engine passes, report a pause when it is true and a resume otherwise, and store it in hasSuspend instead of toggling. The service test currently sends the message twice with no argument. It has to send true and then false, and still expect the same record of onResume, onPause, onResume, onKillProcess.

In UmengControl.InitAd, when the online config picks a provider whose entry is missing from AdDataDic, the method returns false but leaves curAdType set to that provider. I'll reset curAdType to enADType.NULL before returning, so "no ads" looks the same whatever the cause. The parameterised test for null, unknown and missing providers gets an "SSP" case. It removes SSP from AdDataDic and then expects InitAd to be false, curAdType to be NULL after ShowSpot, and no call to be made. With that case the test name has to mention unregistered providers.

The package-name test currently calls AdControl.singleton.CheckPackageName directly. I'd rather cover it through the real UmengControl constructor, since that is the path that matters. The test runs the constructor in a background thread on an uninitialised instance and checks that it does not return within 300 ms. It then registers SSP data on that same instance and expects InitAd to succeed, which shows the key and channel were already stored before the check blocked. I still need to confirm that the order of the constructor's parameters matches the argument array the test builds.